The time slider and the two view sliders (tilt and heading) do not keep the 30-pixel height they are laid out with. The control picks its own, taller height, so they crowd or overlap the controls next to them in their group boxes. All three should stay at their designed size so the panel looks as intended.

trackBarTime, trackBarTilt and trackBarView are each given a Size with a height of 30 and TickStyle None. I don't set AutoSize on them, so they keep the TrackBar default of true. With that default, a horizontal TrackBar works out its own height and ignores the one it is given. That is why the height of 30 doesn't hold and each slider ends up taller than the space planned for it in groupBox2 and groupBoxView. Hiding the ticks does not change this.

One option is to move or enlarge the neighbouring controls so the taller sliders fit. That means redoing the layout of both group boxes around a height I don't control, and it may differ between systems. Turning AutoSize off on just these three sliders keeps the existing coordinates as they are. The two sliders in groupBoxView share trackBarView_ValueChanged, and nothing about that changes. I'll set the property in the same block as each slider's other settings. A test should check that each slider's Height is still 30 once the form is built and laid out. It should also check that the sliders still work: trackBarTime follows the replay position, and tilt and heading still raise ValueChanged.